The constructor fills the compression array by hard-coded positions 0 through 4. It only works while the `VideoCompression` enum happens to list its values in that exact order. Each compression value should land in the slot matching its named level, so reordering the enum cannot silently scramble the data.

Right now the constructor sizes `Comp` from the number of `VideoCompression` values. It then assigns best, comp5, comp10, comp15 and worst to indices 0, 1, 2, 3 and 4. Elsewhere `Comp` is probably indexed by casting a `VideoCompression` value to int. That lookup is only correct if BEST, C5, C10, C15 and WORST have exactly those underlying values. If someone reorders the enum or inserts a member, the wrong figures come back with no error.

I'll index each assignment by the cast enum member, so each parameter is tied to its level by name. I'm not using a dictionary because the rest of the code probably relies on the array. This still assumes the enum values are contiguous from zero, since the array length comes from the member count. An explicit value outside that range would throw. A test should build an instance with distinct values and check that `Comp[(int)VideoCompression.C10]` returns comp10, and likewise for the other four levels.